The cut-value editor grid has several small faults. Tabbing past the last cell can land on the wrong row. Deleting a selection made bottom-up removes the wrong cuts. A rejected negative entry stays in the cell. The highlighted cell and the cell the editor tracks can drift apart after some moves. Pasting can fail partway through. Startup recovery crashes when the scheme file is missing. Text entries are classified backwards: plain values become "l" while real text passes through. These should all behave predictably so operators can edit cut lists without losing or corrupting data.

I'll start with row growth. When the user moves past the last column and a new empty row is appended, the code jumps to `currRowDGV + 1`. That is only right if the current row was the last one. The intent is to land on the freshly added row, so I'll target `dgv_edit.RowCount - 1`, which always points at the row just appended.

`delQuota` passes `getIndex(CellSelectAddress[0])` to `RemoveTagli` along with the selection count. That treats the first entry as the lowest index, but a selection made upward or with ctrl-clicks can be stored in any order. It then deletes a run starting too far down. I'll scan every address in `CellSelectAddress` and keep the minimum index. Sorting the list would also work, but other code may rely on its order, and a minimum is enough for a contiguous run. I'll update the summary to say "lowest index". The count is still the number of selected cells, so a non-contiguous selection still removes a contiguous run. That behaviour stays the same.

The text-classification block in the validation switch is inverted. The regex `[e-z_-]` and the symbols `& $ ! ? ( )` mark text that is not a grinding entry. Yet the condition turns an entry into "l" only when none of them are present and, in non-inch modes, when there are no invalid file-name characters. I'll flip both branches by De Morgan. Any match, any listed symbol, or (when `TIPO_VIS` is not 2) any invalid file-name character after the first character now yields "l". I'll rewrite the comment to match. The inch branch keeps ignoring file-name characters, as before. This `a.Substring(1, ...)` probably needs a one-character minimum, which I should check.

The negative-value branch shows the `NEGATIVE_VALUE` message but leaves the typed value in place. I'll write `value` back into the cell and into `a`, which is probably the prior cell content, so whatever runs after uses the restored value.

Several navigation paths set `CurrentCell` and then call `manageMovimCells` with separately computed coordinates. One uses `currentCell.X - 5, currentCell.Y + 1` right after moving to column 0. Another uses the `catch` path, which selects row `currentCell.Y` but reports `Y + 1`. Rather than fix each formula, I'll pass `dgv_edit.CurrentCellAddress` after the assignment, so the tracked position can't diverge. In the catch I'll pass `currentCell.Y` to match the cell actually selected.

The paste loop iterates `bufferQuote` directly. Something inside probably changes that list, which would throw for a modified collection partway through. I'll iterate a snapshot with `new ArrayList(bufferQuote)`, but I still need to check what modifies it. At startup, `File.Copy` throws if the configured scheme file doesn't exist. I'll guard the backup with `File.Exists` and let the delete-and-regenerate steps run. `File.Delete` on a missing file doesn't throw, so those calls can stay as they are.

Tests should cover:
- Deleting a selection built bottom-up removes the block starting at the lowest index.
- Tabbing off the last cell of the last row lands on the new row.
- Entries like "xyz" or "1&" become "l" while numeric strings pass.
- A negative entry leaves the prior value in the cell.
- Pasting several values completes.
- Startup with no scheme file still produces a default EDIT.OPT.